The About dialog's website link has no test, so nothing checks which address it opens. The only check of the system opener lives inside the contact-menu test as a private fake of xdg-open. That fake can pass on a file left over from an earlier run and can be read before it is fully written. We want the About test to also confirm that the link opens the expected site, with the capture working reliably in every test that uses it.

The contact test builds its own fake xdg-open script in a temp bin folder. The script writes its first argument to aberto.txt. The test puts the folder at the front of PATH, clicks btnContato, waits for the file and compares its contents. To check the About dialog's linkLabel1 the same way, I would have to copy all of that setup. So I'm moving it into the test helper class as one method. It takes the action to run and returns the address that was opened, or null if nothing shows up, which still makes the Assert.Equal fail in a readable way.

While moving it, I'm fixing weak spots the copy would inherit. The old code never deleted aberto.txt first, so a leftover file could make the wait succeed with a stale address. The helper deletes it before running the action. The script wrote straight into the watched file, so the wait could see it exist while it was still empty. Now it writes to a .tmp file and renames it. PATH was prepended on every call. Now that only happens when the folder isn't already at the front. I'm calling Espera without the explicit 5000 the old test passed, so I still need to check that its default timeout is enough. In the About test, I'll invoke OnLinkClicked through Ajuda.Chama before the Escape key closes the dialog. I'll assert the site address, and assert the contact address through the helper.